The error-logging helper in valriRex, and the code around it, no longer builds against the runtime and data-access library we are moving to. The data-access library now lives under the RenbeZa.norviRia namespace, not RenbeZa.melnobexDbsSQL. The way the logger records which method called it also relies on a stack-trace API the target runtime does not offer. We want the logging overloads to keep recording the calling method's name exactly as they do now: the outer caller wins when overloads chain. They should also compile and work on the new platform, so that error logging keeps running after the move.

Each public logging overload in this class fills in zSzFkt before it hands off to zFktLogError. It does this only when zSzFkt is still empty, and one overload sets it unconditionally. To find the name, it builds a StackTrace for System.Threading.Thread.CurrentThread with file info requested, then reads GetFrame(1).GetMethod().Name. Frame 1 is the method that called the overload. The comments spell out the chaining rule: the outer overload stores the name first, and the inner one sees a non-empty value and keeps it. Without that rule the logger would record its own method.

The overload that takes a Thread argument is the problem. It was always meant for capturing other threads. On the runtime we are moving to it is probably obsolete or missing entirely, so this file will not compile or will fail when it runs. Every call here passes the current thread, so the argument adds nothing. The parameterless-thread constructor that takes only the file-info flag captures the current thread's stack in the same way. In both, frame 0 is the method building the trace, so GetFrame(1) still points at the caller. I keep the true flag so that nothing else about the captured frames changes, even though only the method name is read. Other options would be CallerMemberName parameters or skipping frames through a constructor argument. Those would change public signatures or shift the frame index that the chaining comments depend on, so I stay with the smallest replacement.

The namespace swap in the using directive goes with it. The DB helpers this class uses probably come from the renamed library now. I am assuming the type names under RenbeZa.norviRia are the same as before, and that is worth a check when it compiles. Another file that imports valriRex needs the same using change. Any further files that still reference RenbeZa.melnobexDbsSQL need a look too.

There are edge cases I am not changing. If the JIT inlines the calling method, frame 1 can name a different method than expected, and that was already true before. The chained overloads depend on zSzFkt being cleared between calls. That reset happens somewhere else and should be checked, not assumed.

A test should call each logging overload from a method with a distinctive name and assert that zSzFkt, or whatever the logger records, is that name. A second test should go through the overload that forwards to an inner overload and assert that the outermost caller's name is kept, not the logger's own method. Running both on the new runtime confirms the build and the frame indexing together.